Rules nested under an injection query rule cannot reach the report context: it is looked up through the parent chain, and an injection query rule is not accepted as a parent. Nested rules should resolve their report context through the enclosing rule, as they do elsewhere.

The rule base class resolves `ReportContext` through the parent chain on every read, so a rule with no usable parent has none. `InjectionQueryRule` implements `IInjectionQueryRule` and `ICmFormattedSerializable`, but not the parent interface. Because of that, the lookup from a child rule stops at it and never reaches the query. I would rather make the rule a real link in the chain than cache a context on each child. A cached copy would go stale when a rule moves, and the base class comment says the context is deliberately resolved on each read.

So I add `IInjectionQueryParent` to the class. I still need to check which members it requires and implement them, probably by forwarding to this rule's own parent. A top-level rule with no parent must still yield no context.

With the namespaces now consolidated under Chromeleon, the `Helpers`, `ReportCategories.Categories` and `PropertiesHelper` usings look unused, so I drop them. The build should confirm that.

A test should check that a child rule under an `InjectionQueryRule` gets the query's report context, and that a parentless rule gets none.